Uploads are saved in the location FileTypesLocator gives for their type, but the per-type checks around the save are not gathered in one place, and attachment uploads have no receiver at all. Employee, tool and profile images should be size-checked while a limited number run at once. Foam job files should keep a backup of the file they replace. Custom sound zips should be validated. Attachments should be accepted only when the service preferences allow them, should never overwrite an existing file, and should be refused with a clear condition when disabled. All other types should be saved plainly.

This class already has the pieces each upload type needs. mImageSemaphore admits four concurrent image saves, and AcquireImageSemaphore and ReleaseImageSemaphore work around it. ValidateImageSize checks an image against the request. BackupExistingFoamFile keeps the old foam file, and SoundFileCustomZipValidate checks a sound zip. Callers still have to work out which of these apply to which FileTypes value, probably in more than one place. Attachments are new, and they would be one more special case for every caller to remember. I want one static factory that takes the WcfFileTransferRequest and the ServicePreferences, calls request.Validate() first, asks FileTypesLocator for the file name and directory, and returns a FileReceiver set up for that type.

For images, the post-save hook must release the semaphore even when ValidateImageSize throws, so the release goes in a finally. Otherwise a rejected image would use up one of the four slots for good. Custom sounds pass true in the FileTransferInfo and use the zip-validate hook. Attachments check DisableAttachments first and throw a ToolControlException with ConditionCodes.AttachmentsDisabled. A null preferences object counts as enabled. The ConditionLocations value I pass there is worth a second look. The request is then cast to WcfAttachmentPushRequest, and its ReceiverPrehook is what refuses an existing file. If a caller sends UploadAttachment with a plain request, the cast throws instead of saving silently. I accept that, because the attachment request type carries the prehook. The callers that build receivers today still need to move over to this factory, probably in the upload service.

Tests should cover the following. Each image type is size-checked, and the semaphore is released both when validation passes and when it fails. Foam types back up before saving. A sound upload with a bad zip is rejected. An attachment is refused when DisableAttachments is true, accepted when the preferences are null, and never overwrites an existing file. Unlisted types are saved without hooks. An invalid request fails in Validate before anything touches the disk.